Tapping Continue twice on the lose dialog while it fades out should not trigger anything more: the game should go to the map only once and show the interstitial ad only once. After the scroll parts fade on full lives, the rope glow should also flash on. The tests need to pin both behaviours.

The lose-dialog test clicks Continue, waits 2 seconds and only checks that the active scene ends up as "map". A second tap during the fade-out would not be caught, even if it reloaded scenes or showed the interstitial again. I want it to tap Continue a second time straight away, then assert the exact scene sequence over 4 seconds ("game", "game preload", "map") and that InterstitialAd.ShowCount is 1. The exact sequence catches a double load that a final-scene check would miss. The level-start test in another file follows the same idea, checking that a second Start tap does not charge more scrolls. I still need to check that Play.ScenesDuring exists, and that the ad fake's count resets between tests.

In the full-lives scroll test, once the parts have faded I assert Play.Shown("Ropes Glow"). The host's Show output now reports the rope glow alpha when the glow is active, which makes a failure here easier to read. If the glow or the once-only Continue handling is missing in the game code, these assertions should fail until it is fixed.